The alert e-mail lists are the addresses that get notified for an entry. They are not covered by the workshop's tests at all. The alert screen saves every address of an entry on each save, numbered again from 1. Nothing checks that saving a changed list a second time leaves exactly the new addresses stored. It should not fail, and it should not keep or duplicate the old ones. I want this behaviour pinned against the test database, so that a regression in how those lists are saved is caught before users see wrong or missing alert recipients.

The workshop test class covers repair requests and orders, picking lists, remission guides, technicians, kinds of equipment, occupations and equipment with its kit. It does not cover the alert e-mails. Each test there uses a company of its own between 71 and 89, so runs do not see each other's rows. The class summary lists what is covered, so it needs to mention the alert e-mail lists too.

The screen re-sends the whole list on every save, with items numbered 1, 2 and so on. That means a second save reuses the same company, registro and item values as the first. That is the case worth testing. If setActualizartcorreos_alerta treats them as new rows, the second save probably fails or piles up rows. If it updates them, the stored list should match what was sent last. I'll build the list with a small local helper from plain address strings. It fills the fixed fields: company "76", registro "0000000001", a motivo, and the dates. The item number comes from the address's position plus one, which mirrors what the screen does. I'll use company 76, which I still need to confirm no other test in the class uses. Before saving, I'll delete that company's rows in TCORREOS_ALERTA with a direct SQL call so a rerun starts clean.

The test saves "a" and "b", then "a" and "c". Both saves must report success. Reading back through getListartcorreos_alerta for that company and registro, with the other filters left null, must give exactly "a" then "c". I'll order by tac_item rather than trust the query's order. Changing only the second address checks that an existing item really gets overwritten. A list that keeps the same length avoids mixing in the separate question of what happens when it shrinks. I'll place the test under its own section heading at the end of the class, after the equipment tests.